Sales lines and invoice details cannot carry several pieces of data that other screens and reports now depend on. A line cannot say which hire trips it bills, whether it is a free line added by an offer (and which offer), or what warranty or guarantee remark applies. Batch dates are not exposed on the line directly. An invoice's details cannot record the group coupons it issued. Job-card reports also need an independent copy of an invoice's details. Please add these so the information is saved and reloaded with the bill.

SalesMoreDetails currently holds batch dates only inside its nested Batch object. It has trip_kind and hire_run for transport lines, but nothing that records the individual trips a line bills. It also has no marker for offer-generated free lines and no warranty text. InvMoreDetails carries the order and payment details, plus an extension-data dictionary, Values, that catches unknown JSON keys. It has no typed place for coupons and no way to copy itself.

For the sales line, I plan to add hire_trips as a comma-separated string, alongside the existing string-typed hire_run. The offer free flag and OfferSourceId become plain serialised properties, and WarrantyGuaranteeRemark is a string defaulting to empty. Manufacturing and Expiry should be read-only views over Batch.Mfg and Batch.Exp, marked JsonIgnore so the dates are not stored twice. They should use null-conditional access in case Batch was deserialised as null.

On InvMoreDetails, IssuedGroupCoupons should be a typed list, probably so coupon data stops landing in Values as loose JTokens. Job-card reports keep an InvMoreDetails per card, and a bare MemberwiseClone would share the Values dictionary and the coupon list between copies. ShallowCopy should therefore make new collections for both. Orderx and PayX stay shared references, which is acceptable for read-only reporting but worth noting.

Tests should cover three things. Old JSON without the new keys must deserialise with empty or false defaults, and the new fields must round-trip. Manufacturing and Expiry must not appear in serialised output and must return null when Batch is null. Changing a copy's Values or IssuedGroupCoupons must leave the original unchanged. Callers in billing and offer code still need checking to see who sets the new fields.